The auto-align class is hard to read and maintain. Several names say the wrong thing: a method called as if it fetched an option actually sets the alignment mode, and the method that swaps in a new transaction is named after a "trans parent". The equal-spacing code uses unclear or misspelled names for the previous item, the gap and the overall span. There are also unused locals and roundabout temporary points. I want the class cleaned up so the names say what the code does, with no change to how any alignment, grouping or spacing command behaves.

The class keeps a transaction, the current UCS matrix and a list of AlignItem objects. Today the constructor calls getOption(option), but that method only switches on the string and assigns alignmentMethod, so it is a setter. setTransParent(ntr, option) replaces the transaction and calls getOption again so one instance can be reused. In RunEqualVer and RunEqualHor, the previous item is called forner, the even gap is outstr, and the overall extent is tmpEx, with its span in holeHeigh or holeWidth. Elsewhere I find tdo for a persistent reactor, experids for IDs already handled, and dbis for the result of getAlignItems. Each one makes the reader stop and decode it.

There is also dead weight. getGroupMember stores the int from ObjectIdCollection.Add in ir and the bool from its own recursive call in rm, and never reads either. The rectangle-drawing code keeps the AppendEntity result in tmpm without using it. GetBoundBox declares mat only to hold curUCS.Inverse() for one TransformBy call. _isEmptyExt copies MinPoint into a local before calling DistanceTo. The centring code moves one Point3d variable back and forth between MinPoint and MaxPoint, and even reassigns it to the same value inside the if blocks.

I am doing this as a rename and inline pass, not a restructuring. getOption becomes setOption. setTransParent becomes Reinitialize, which matches its doc comment about reusing an instance with a new transaction and option. forner, outstr and tmpEx become preItem, unitSpace and outerExt. holeHeigh and holeWidth become outerHeight and outerWidth, and totalHeigh and currentHeigh get the spelling fixed. I will drop the unused results, because the calls are still made for their side effects and the discarded values were never read. I will read item.BoundBox.MinPoint.X and MaxPoint.X directly. That is probably equivalent, since reading the box should have no side effects, though the BoundBox accessor deserves a quick check. I am not touching the sort order, the Count-1 divisor, the way the shift accumulates from unmoved boxes, or the fallback in setOption that leaves alignmentMethod unchanged. The existing comments about those still hold.

Reinitialize is internal, so any caller of setTransParent elsewhere in the assembly has to be renamed with it. The command class probably reuses one AutoAlignAction across prompt passes, so I need to search for the old name and update it. In that same command code I am already renaming list to workingSet and promptPointResult and promptPointResult2 to basePoint and secondPoint, and updating the doc comment that mentioned "list". Nothing outside the assembly should depend on the private or internal names.

For edge cases, the recursion in getGroupMember must still add each member once and still grow exts for nested groups. Apart from renaming tdo to reactor, the only change there is that the ignored return values are no longer stored. In the centring code, the inlined expression must still take the midpoint of MaxPoint.X and MinPoint.X, and still transform the displacement by curUCS.

Tests should confirm the behaviour is identical, using the numbers already in the comments. For vertical equal spacing, boxes at 0..2, 3..5 and 8..10 give a gap of 2, and the middle item ends at 4..6. For horizontal spacing, boxes at 0..1, 2..3 and 9..10 give a gap of 3.5 and a +2.5 shift for the middle item. For centring, a target centre of 5 and an item spanning 2..4 give a +2 shift. A reuse test should build an instance, call Reinitialize with a new transaction and a different option, and check that the new mode takes effect while items and UCS are kept.